The Nave01IA ship drives all of its motion and timers from Unity's raw frame time. That includes forward movement, spinning while inactive, dodging, speed easing, activation and death timers, the silence cooldown, and the shrinking while being sucked in. As a result it ignores the per-step time value this class already carries, and it probably keeps running at full pace when the game's own step is slowed or halted. I want every time-dependent behaviour of this ship to follow that step, so it stays in sync with the rest of the game.

Every time-based quantity in this class is scaled by Time.deltaTime. That covers the forward Translate by velocidade when ativo is true, and the accumulators in Tempo: delay, tempoAtivar, morrer, and tempoSilence, which clears silenciado once it reaches 3. It also covers the shrink of localScale while sendoSugado, the 500-per-second spin while inactive, and the decay of velocidade toward 1 by 0.1 per second. In Desviar it covers the rotation by veloRot, the growth of velocidade toward 1.5 by 0.2, and the growth of veloRot toward 500 by 250. The class already has delayExec, which is probably the game's controlled execution step. None of these terms use it, so this ship advances on wall-clock frame time regardless of that step.

The fix is to scale each of these terms by delayExec instead of Time.deltaTime. I want to replace every one of them, not just the movement. If I left a single timer on Time.deltaTime, that behaviour would drift against the others. A ship might stay frozen in place while its morrer timer keeps counting, or it might finish its silence while halted. I am not touching Time.timeScale globally, because that would affect everything in the engine. The value this class already holds is the narrower lever. Still, I have to check where delayExec is assigned and make sure it is refreshed before Tempo and the movement code run each frame. If it were stale or never set, the ship would stall or jump.

The edge cases follow from the step being zero or small. At zero, nothing moves, rotates or counts. Silence never expires and a ship being sucked in never finishes shrinking. The localScale.x > 0 check still holds, so it simply waits, which is what a paused game should do. At a normal step the per-second rates stay the same as before, provided delayExec matches frame time then. I also need to check other scripts that read tempoAtivar, morrer or velocidade from this ship, since their timing will now follow the step as well.

A test should hold delayExec at a fixed fraction of frame time. It should confirm that the 3-unit silence, the speed easing toward 1 and 1.5, and the veloRot climb toward 500 all take proportionally longer in wall time. At zero step, it should confirm that position, rotation, scale and all timers stay unchanged.